The method in SettingsPanel that builds the print designs page uses local names that mislead anyone reading it. The list of named designs is called `assigned`, which suggests designs tied to buttons, when it is the full catalog list. The StackPanel holding the header, explanation and on/off switch is called `source`, and the warning border shown when designs are off is called `whoa`. Please give these locals names that say what they hold. The page must look and behave exactly as it does today. The point is that the next person editing this code understands it quickly.

This method builds the designs category. It works out `sessionPhotos` from the stills capture mode, keeping it at least 1. It fetches the named design list with `StripDesignCatalog.Names(_profile)`, then builds a header DockPanel with a toolbar docked right and a StackPanel of explanatory text and the enabled switch. When designs are off it adds a warning border. Then it fills a WrapPanel with the built-in Default card followed by one card per named design.

The problem is naming alone. `assigned` holds whatever `Names` returns, which is every named design in the catalog. Nothing about it means "assigned to a button". The surrounding text even says a button with "Pick a print design" can offer another design, so a reader could fairly assume `assigned.Count == 0` means "no button uses a design", and that is wrong. `source` is not a data source. It is the intro block with the section header, the hint text, the swapped-designs notice from `AddSwappedDesigns` and the enabled checkbox. `whoa` says nothing about what the border is.

I'll rename them `designNames`, `intro` and `offWarning`. Every use of each has to move together: `designNames` in the two `Count == 0` checks that choose the intro and the "On:" hint text, and in the foreach that builds the cards; `intro` wherever children are added, in the `AddSwappedDesigns` call, and where it is added to `head`; `offWarning` where the border is built and where it goes into `CategoryPanel`. All of these are locals in one method, so nothing outside the method can depend on them, and the compiler will catch any use I miss.

I thought about going further and caching `designNames.Count == 0` in a boolean, or pulling the intro block into its own helper. That would change the shape of the method, and this task is only about clarity, so a plain rename keeps it easy to review. I'm also leaving the comment about the indexer throwing when `Names` returns a name that is not a key of `StripDesigns` as it is. The renamed variable reads more clearly next to it.

Behaviour does not change. The strings, styles, margins, the order children are added, and the enabled checkbox handlers all stay as they are. The Default card still comes first and named designs follow in the order `Names` returns them. The one thing to check is that no lambda or event handler further down in the method captures the old names. The switched handler appears after some of the renamed uses, and any capture would fail to compile anyway.

A test can pin the visible result. With an empty catalog, the intro text should start with the "first design is the default and prints for every session" wording. With one named design, the alternate wording should appear, and the WrapPanel should hold two cards, Default first. With designs disabled, the warning border should appear in `CategoryPanel` and the hint should start with "Off:". These hold both before and after the rename, which shows nothing changed.